The settings-button layout code in the main menu controller is cluttered with explicit (float) casts on integer counters. Those casts add nothing, because the expressions already yield floats through the float operands. The arithmetic should be tidied so the layout math is easier to read, while button positions stay exactly as they are.

The code spreads the sound and orientation buttons around SettingsButton. It computes a starting offset, position, from settingsButtonsCount minus one, times settingsButtonSpace, divided by -2f. Each button's x is then that offset plus settingsButtonSpace times settingsButtonsCounter. In both expressions the counters are cast to float explicitly. Since settingsButtonSpace and -2f are floats, C# promotes the integer operand anyway, so the casts are noise. In the offset, settingsButtonsCount-1 is an integer subtraction done before the multiply either way, so the result does not change. The same holds for each product with settingsButtonsCounter.

I drop the casts rather than changing the counters to float, because they are integer counts that get incremented, and that should stay visible in their types. Edge cases still behave the same: with one button the offset is zero. A test should check that SoundButton and OrientationButton targets land on the same x values as before for one and two buttons. The other call sites probably need the same tidy-up and still need a look.